Several test classes each define their own private helper for asserting that two Vector3 values are nearly equal. The copies differ in tolerance, some 0.01 and some 1e-3, so "near" means different things depending on the file. I want one shared helper on the common test runner, used everywhere, with a single tolerance. The camera-key theory in this file should also cover only the Plus and Minus keys, not the keypad variants.

This test class has a private Near(expected, actual) that asserts the distance between two vectors is under 0.01 and reports both values on failure. The samples tests and the quaternion/rect extension tests each carry the same helper, but with 1e-3. The ads tests likewise keep a private Config<T>(json) that overwrites a loaded config from JSON, which other tests would benefit from too. Copy-pasted helpers like these drift apart, and that is the real problem: the same check is held to different standards.

GameRun is already the shared entry point every test uses (Start, Run, Get), so I'll put a public static Near there, together with Config<T>, and delete the local copies. For Near I'm taking the 0.01 tolerance this file already uses. The camera checks compare positions and Euler angles after "wait 3" of follow smoothing, so 0.01 is the margin they are written against, and I'd rather not tighten it. The cost is that the samples and extension tests go from 1e-3 to 0.01. Their expectations are exact targets and unit direction vectors, so the looser bound should still catch any real regression, but it is a deliberate relaxation. The eulerAngles comparison keeps the same wrap-around exposure it has today.

In this file, every Near call becomes GameRun.Near, and the camera-key theory keeps only the Plus and Minus cases. The keypad variants are dropped from the inline data; whether the camera input should still react to them needs a separate look. The tests should still show that each key press moves the camera to the next preset, from (-6,14,-6) at 45° to (-8,12,-8) at 35°, and wraps around.